GUIElementText cannot be created with a size passed in. Callers always get a default-sized single-line edit and must set the size afterwards, which is awkward and unlike GUIElementFixedText. It should accept an optional size. With no size, or an empty one, the drawer still decides.

GUIElementText carries lRightAlign and a Draw override, but nothing lets a caller hand in a size when constructing it, so oSize stays at whatever the base sets up until the drawer assigns it. I want a constructor taking a params array of __Usual, matching the style used for the fixed-text element. It takes the first argument as the size only when it is present and not Empty, converting it via __Usual.ToObject to VO.Dimension. A null array, a zero-length array or a NIL first argument leaves oSize alone, so existing callers that pass nothing keep today's behaviour.

The file currently pulls in Vo.Library.Functions statically. I am swapping that import for VulcanVOWin32APILibrary.Constants and calling Functions.Empty through the existing alias, so the window-style constants Draw uses still resolve. The Draw body likely needs a look to confirm nothing else depended on the removed import. Tests should cover construction with no arguments, with NIL, and with a Dimension, checking oSize in each case.